The ARM9 functions call `CPUTiming.SequentialSaving` with a named third argument, `thumb:`. Other files name that same argument `isCode:` or `loadSingle:`. A name that does not match the real parameter stops the build. I want these calls to compile against the real `CPUTiming` signatures, with the cycle accounting unchanged.

The push and pop sequences here pass `thumb: true` and `thumb: false` as the third argument to `CPUTiming.SequentialSaving`. Across the other recompiled files the same slot is labelled `thumb:`, `isCode:` or `loadSingle:`. `FetchCycles` and `JumpCycles` get similar treatment (`isCode:`, `sequential:`, `numWords:`, `sameRegion:`). One C# parameter has only one name, so most of these labels cannot match the declaration. Any call whose label does not match is a compile error, not a runtime fault.

Renaming the parameter in `CPUTiming` cannot satisfy every caller, because the labels disagree. The fix is to pass the flag positionally. It already sits in third position, so the value passed is identical and the cycle charge should not change. I still need to confirm against the declaration that the third parameter really is that boolean. The `JumpCycles` call in this function is already positional. Elsewhere, `JumpCycles(__target, thumb: ...)` still uses a label and needs a separate check. The test is simply that the whole project builds and the cycle totals stay the same.